When a report covers several employees, a day cell that has no value for one employee still shows the text and colours from the previous employee's row, so one person can appear to have worked another's days. Each row should show only its own employee's days, and blank days should appear blank.

In the detail-row code, each day cell is found with FindControl($"xrTableCellDayValue{i + 1}", true) and gets its text and colours only when the day's value is not empty or whitespace. The detail cells are shared between rows, so a skipped cell keeps whatever the previous employee's row wrote into it. That is the whole bug: the guard on the value treats "blank" as "leave alone" when it should mean "write blank". I drop the whitespace check and keep only the null check on the cell. A blank day then sets Text to the empty or whitespace value and resets BackColor and ForeColor from the day's colour strings. Clearing the cell separately is a weaker fix, because the day's own colours should still apply. One consequence: blank days now send their colour strings through ColorTranslator.FromHtml, so those strings must parse for blank days too. The same pattern probably sits in the other report classes, and they need the same change.

A test should report two employees together: the first with worked days, the second with none. It should check that the first employee's markers appear exactly as often as that employee has days, and that none carry over into the second row. Posting two selections of the same tree field needs the test form helper to keep several values under one name.